When a sales delivery note is turned into an invoice and its first VAT group has a whole-number base, the invoice comes out wrong. For example, 10 units at 2,00 at 10 % and 3 units at 4,15 at 21 % should give a 21 % base of 12,45, an invoice base of 32,45 and a total of 37,06. Instead, the decimals of the later VAT groups appear to be lost, so the VAT summary and the header totals do not match the lines. Every group's base, and the invoice totals, must keep their decimals whatever the order or value of the groups. Invoices are legal documents and must add up to the cent.

The symptom depends on the order and shape of the data rather than on the amounts. A first VAT group with a whole base such as 20 makes a later group's 12,45 lose its cents. That points to the place where the invoice's VAT summary rows (TB_RESFACT) are built, and probably the totals written to TB_CABFACT as well. Most likely the type of an accumulator, column or variable is fixed by the first value it receives, so an integer first base turns the rest into integers by truncation or rounding. I still need to look at the code behind GenerarFactura to confirm where this happens. The fix is to carry the bases as decimals from the start. Rounding afterwards, or special-casing the first group, would only hide the cause.

The scenario I want to pin down uses two VAT types. To control the 10 % group I recreate tipo 'R' in D_Tipos_Iva with P_IVA 10 and P_RE 1.4, and add an article AIVA that uses 'R' for both sales and purchases. The 10 % line must come first: 10 units at 2,00 gives exactly 20, a whole base. The 21 % line uses the existing AFAC article, 3 units at 4,15, giving 12,45. After closing the delivery note and generating the invoice, I check three things. The 21 % row in TB_RESFACT must show BASE_EUR 12.45. The header BASE_EUR must be 32.45. TOTAL_EUR must be 37.06, which is 32,45 plus 2,00 and 2,61 of VAT (12,45 × 21 % = 2,6145, rounded to 2,61).

The test reuses DosAlbaranes to set up the client CIVA, and it deletes before inserting so it can be run more than once. The asserted strings use a dot as the decimal separator, so they probably depend on how b.Valor formats the values. I also want an edge case where the whole-base group comes second, to make sure the fix does not depend on order. The current test already guards the case that fails.